The contact tree's Search method and the code that loads contacts from a server response use placeholder names like tmp, tmp2 and tmp3. These names say nothing about what the values hold, so the filtering and loading logic is hard to follow. Give these locals descriptive names. Behaviour must not change. This matches the readability cleanup going on across the plugin.

In ContactNode.Search, each child's non-null recursive Search result is collected into a list called tmp, using a temporary tmp2. That list replaces Childs. Then, only when _checked is set, the Items whose Contains(key) is true are gathered into tmp3, which replaces Items. The method returns this. When _checked is false, Items becomes an empty list. In the loading code, the deserialized FrsipContactList is also named tmp. If it is null or its count is 0, loading stops. Otherwise each dictionary in list becomes a ContactData added to Items. I'll rename these locals to children, child, matches and contacts so each name says what it holds. I'm not restructuring anything, because the aim is readability with identical behaviour, and the same kind of renames are happening in other files.

The rename must keep every condition as it is. That includes the _checked guard, the null child check, and the early return when count is 0. This holds even though the list is ignored in that case, as the existing comment says. These are locals only, so nothing outside the method depends on their names. A test should confirm that Search still prunes children and items exactly as before, including the empty-Items result when _checked is false, and that a response with count 0 adds no items.